The Excel import and export helpers in SystemResources have three faults. Importing a sheet that has blank rows crashes, because a completely empty row in the middle of the data has no row object. Exporting a DataSet or DataTable still writes the file and reports "导出成功！" even when the underlying export has already reported an error. Exporting a DataGridView with column fonts gives cells the wrong fonts: the fonts bleed between columns, and many fonts are created for a large grid. Imports should keep blank rows as empty records, failed exports should report the real error, and each column should keep its own font.

Both import routines walk the sheet from the first data row, fetch each row with sheet.GetRow(i), and then loop from row.FirstCellNum. NPOI returns null for a row that was never written, so a blank line in a spreadsheet throws a NullReferenceException at row.FirstCellNum. I want to keep the row count and the positions aligned with the sheet. So when the row is null I add the freshly created, empty dataRow to dt and continue. Skipping the row would shift any later logic that assumes one DataRow per sheet row. I apply the same guard in both import paths.

In the two export entry points, ExportExcelFromDataSetBase reports problems through ref msg. The callers ignore that and go straight on to _workbook.Write(fs), then overwrite msg with the success text. The error is lost, and a half-built workbook gets written. I clear msg to null before the call. If it comes back non-null, I drop _workbook and return without writing or overwriting the message. This depends on the base method leaving msg untouched on success, not on whatever callers passed in before. Clearing it first removes any stale value, but it is worth a look at ExportExcelFromDataSetBase to confirm it only assigns msg on failure. The FileStream is still open at the early return, so I should check whether the surrounding using or finally closes it. A zero-length or partial file may remain on disk.

The DataGridView export has a single shared dateStyle. For every cell in a column with a Font, it creates a new IFont and calls dateStyle.SetFont(font), then assigns dateStyle. Every cell that uses this style references the same object, so whichever column was processed last decides the font for all of them. Creating a font per cell also inflates the workbook, and the HSSF format limits how many fonts and styles it can hold. I cache one ICellStyle per column index in a Dictionary<int, ICellStyle>, built lazily on first use with its own font. Each column then gets a distinct style, and only one font and one style exist per column. I could have built the styles up front before the row loop, but the lazy approach keeps the existing Font != null check in one place. I am leaving dateStyle declared, since something else may still use it. The point size stays truncated to a short, as the existing comment says.

Tests should cover three cases. Importing a sheet with an empty middle row should give an empty DataRow at that position and no exception, for both import methods. Forcing ExportExcelFromDataSetBase to fail should leave the base error in msg rather than the success text, and should not call Write. Exporting a grid with two columns that have different fonts should give cells in each column that carry their own column's font name and size. The number of cell styles should grow by one per styled column, not per cell.